The core library still carries its old product branding. The root namespace is TordaFen, public types use a Torlafen prefix (the model source, references, SQL helper, data sets, accessibility enum, XML writer interface and so on), and the repository class names and serialized XML elements also use TORLAFEN/Torlafen. We are moving the product to the Alfa name and want the namespace, public type names, repository class names and XML element names to use Alfa/AlfaCore consistently across the codebase. Nothing should be left half-renamed, and behaviour should not change beyond the names themselves.

The global filter parameter definition manager is typical of what has to move. It lives in the TordaFen namespace and imports TordaFen.GlobalFilterParams. It implements ITorlafenXmlSerializable and stores its rows under CLASS_NAME "TORLAFEN_GLOBALFILTERPARAM_DEF". It depends on TorlafenModelSource, TorlafenRefArray, TorlafenReference, TorlafenSql, TorlafenDataSet, TorlafenInstance, TorlafenClass, TorlafenProperty, TorlafenAccessibility and TorlafenMMChangesTracker. Its WriteXml opens a "TorlafenGlobalFilterParamDefManager" element. Every one of these carries the old brand, so the class cannot be renamed on its own. Its whole dependency surface has to move with it.

I am treating this as a mechanical rename: TordaFen becomes AlfaCore, and the Torlafen prefix becomes Alfa. The class becomes AlfaGlobalFilterParamDefManager, and its constructor and MergeContent take the renamed types. I considered leaving type aliases or thin wrappers under the old names to soften the transition. But the codebase already refers to these types everywhere, and keeping two names alive would leave the half-renamed state the task rules out. So the old names go away entirely. The logic stays as it is: loading by NAME and PARAMDEFINITION, deleting RemovedObjects on save, the MergeContent rules for Standard and HiddenFromGUI accessibility, and building parameters from the UserGlobalData class. Only identifiers change.

The same change has to run through the sibling managers. The publication manager, with "TORLAFEN_PUBLICATION_DEF", is one. The UI theme manager has its theme, style group, style, attribute and attribute-value class constants and the UIThemes sub-namespaces. The data workbench manager is another, and so are the types they reference (AlfaPublicationDefArray, AlfaReportArray and the rest). Any file left importing TordaFen or naming a Torlafen type will stop compiling, so the compiler catches most of what I miss. It will not catch string literals or comments. I'll search for "Torlafen", "TORLAFEN" and "TordaFen" across the project, including doc comments such as the UI theme manager's note that says "TorlafenReference.Empty".

The riskiest part is the string values. Changing CLASS_NAME to "ALFA_GLOBALFILTERPARAM_DEF" changes which repository class the manager queries and writes. An existing database that still holds the old class name would then return no global filter parameters, and saves would target a class that may not exist. I need to check whether the schema and seed definitions are renamed alongside this, or whether existing repositories need a migration. The same applies to every other TORLAFEN_* class constant.

The XML element written by WriteXml changes too, from "TorlafenGlobalFilterParamDefManager" to "AlfaGlobalFilterParamDefManager". The matching reader probably looks for the element by name, so it must be updated in step. Exported files that already carry the old element name may then fail to import, and it needs a look whether the reader should still accept the old tag. Serialized enum values and type names inside the GlobalFilterParameters payload are worth checking for the same reason.

For tests, I want a round trip that is green under the new names. Load global filter parameters from a repository using the ALFA class name, modify and remove one, save, and reload. The removed reference should be deleted and the changed one updated in place. A WriteXml/ReadXml round trip should reproduce the list and emit the new element name. MergeContent should keep its current accessibility behaviour. Beyond that, a full build plus a text search showing no remaining Torlafen or TordaFen identifiers is the practical check that the rename is complete.